The XML database writer has to stay buildable while XML reading support is added around it. Its loops over an object's children, its variations, a geometry object's assemblies and the root's categories rely on an inferred element type. That inference probably does not yield the concrete element classes the loop bodies need. The code should name the element type each loop expects, so member access compiles and the intent is clear to readers.

The writing code walks five collections with implicitly typed loop variables: varObject.Children, varObject.Variations, Root.Children, geoObject.Baugruppes and geoObject.Children. Each loop body builds XML reference nodes from the element's members. If a collection enumerates through a non-generic interface, or as a base type, the inferred variable is object or that base type, and those member accesses fail. That is probably the case for at least some of these collections. The reading side of the XML database is being built alongside this, and variation lookup is being shared with the Access database, so I want the writer's expectations to be explicit and checked by the compiler. I am not changing what gets written, only how the loop variables are typed.

I could cast inside each loop body or call a typed enumeration helper. Declaring the type in the foreach header is the smallest option and keeps each body as it is: VarObject for object and root children, HatVariation for variations, HatBaugruppe for assemblies and HatGeoObject for geometry children. The catch is that an explicit foreach type inserts a runtime cast. An element of an unexpected type would then throw instead of being skipped, so I still need to check what these collections can actually hold. The empty-children guard on geoObject.Children stays as it is. A test should write a database with children, variations and assemblies, read it back, and confirm the same references come out.